The JDBC-style classes (statements, prepared and callable statements, their wrappers, result sets and the row set) can be closed through their Java-style close method. .NET callers still have to call that method by hand in a try/finally. They cannot put these objects in a using block, and general .NET disposal code does not see them as disposable. Callers want these types to work with standard .NET disposal so statements and result sets are released reliably. ByteKey should likewise work with standard .NET ordering.

Today CallableStatementImpl derives from ParameterizedStatement and implements java.sql.CallableStatement. ParameterizedStatement also implements java.lang.AutoCloseable, but neither class declares System.IDisposable, so the .NET side cannot dispose them. I want every type in this family to declare IDisposable: ParameterizedStatement, CallableStatementImpl, the prepared and callable statement wrappers, AbstractResultSet and TelsavanRowSet. Then using blocks and generic disposal code can handle them. CallableStatementImpl inherits the interface from ParameterizedStatement anyway. Listing it on the class as well keeps its declaration consistent with the others. ByteKey gets System.IComparable next to java.lang.Comparable for the same kind of reason.

In CallableStatementImpl I also need to change how the connection is reached. The nested CallProcedure call, the GetProcedureMetadata and getCatalog lookups in RegisterProcedure, and the PreparedCallHolder constructor all use `connection` today. They should use the `@goto` member instead, which is also what ParameterizedStatement's getMetaData and parameter-metadata code will use. The member name is unclear, but it is probably the same connection reference, so behaviour should not change. The wrong-parameter-count check still runs before the call, as it does now.

I still need to check where Dispose comes from for each class: inherited, generated, or written by hand. It should route to the existing close logic so the two paths stay the same. Tests should show that leaving a using block closes a callable statement and its nested prepared calls, and that disposing an already closed statement or result set, or disposing twice, behaves sensibly. They should also cover sorting ByteKey values through .NET comparison.